The apartment views still depend on the old `ApartmentRooms` and `RoomGrouping` view models. Each view casts its DataContext to a different model type. The views should all bind to the single apartments view model in `AlraDex.Apartments.ViewModels`. Otherwise clicks and selections such as the numbering sample's scheme toggle are silently ignored.

Today `NumberingSample.SchemeToggle_Click` only calls `ToggleScheme` when the DataContext is an `ApartmentViewModel` from the `ApartmentRooms` namespace. Other views, such as the hint control and the remark list, already cast to `ApartmentsViewModel`, but they use a `RoomGrouping` import. With the view models being merged into one `ApartmentsViewModel` under `AlraDex.Apartments.ViewModels`, the old type check would never match. The click would then quietly do nothing, which is exactly the fallback the summary comment describes for a missing view model.

I could keep a shim type under the old name. I would rather point every view at the one real type and drop the stale usings, so that there is a single source of truth. The same swap is needed in `NumberingScheme`, `ApartmentCard`, `CheckSection` and the classify section. A few members are also renamed, for example `SetCheckSelection`, `IsHintHidden`/`HideHint`, `SetRemarkSelection` and `RemarkRow`/`RemarkFix`. I still need to confirm that `ApartmentsViewModel` exposes `ToggleScheme`, and I need to fix the doc comment.

Null or non-string tags still pass null through. A test should check that a click with `ApartmentsViewModel` as the DataContext reaches `ToggleScheme`.